The playlist window repeats two string literals that are already defined elsewhere: the plugin identifier used as the input-block owner, and the "Home" slot key. If either source value is renamed, the window silently drifts out of sync. Both should come from the single canonical definitions.

The window sets and later releases an input block under the owner key BlockOwner, which is currently the literal "fentafen.musicplaylists". The special-slot hint check compares _slot against the literal "Home". Both values probably already exist as constants: Plugin.Guid for the plugin identifier and MusicDriver.Home for the home slot key. If the GUID ever changes, the block owner would no longer match whatever else keys off the plugin identity. A renamed home key would make the home hint quietly fall back to the dungeon hint.

I'll point BlockOwner at Plugin.Guid and compare against MusicDriver.Home. For BlockOwner to stay a const, Plugin.Guid has to be a compile-time constant, and that still needs a check. The same owner value is used for both the set and the release, so they stay consistent. Behaviour should be unchanged as long as the current values are equal.